The reward handlers in GameData, for recommending and for reviewing, each build their toast text in a throwaway local called strss and pass it on once. That adds noise for no gain. Fold the string into the toast call so the code reads cleaner, with identical toast text and behaviour.

In both reward paths, after the resource is updated and SaveResource() runs, the code formats a localized message. For the recommend path it formats Data.data_list[MessageData.TXT_REWARD_STARBALL].GetMessage() with Constant.Recommend_Reward. For the review path it formats TXT_REWARD_DIA with Constant.Review_Reward. The result goes into strss, which is used exactly once, as the first argument to EtceteraAndroid.showToast(..., false). I will pass the System.String.Format call straight to showToast. The same cleanup of single-use locals is going into other classes at the same time, for example the camera locals in the Awake methods of Game02Main and Game03Main.

Evaluation order stays the same, so the format runs after SaveResource() just as it does now. A bad format string or a missing message entry would still throw at the same point. No test is really needed. A quick check that both toasts still show the right reward amounts is enough.